Rigid and moving targets misbehave once a cable is stuck to them. The blocker pane on a rigid target sits too far out, because its offset comes from the sphere's bounding-box diagonal rather than its radius. A tight rope turns the target about the wrong axis when the target is rotated, and by a different amount depending on frame rate. Sticking a shot to a mine cart that is standing still gives the swing pivot a large speed on the first frame. All three should be fixed, and tests should hold the behaviour in place.

The rigid-target fixture builds a blocker, sets the left cable's current length and a rigid-target offset of 0.5, then checks where the pane ends up. The existing assertion expects 5 + 0.8660254 on the pane's local z. That 0.866 is the magnitude of a half-unit sphere's bounds extents, which is the corner of its bounding box and not its radius. So the test has been pinning the bug. Once `RigidTargetBlocker` reads the radius from `extents.x`, the pane should sit at current length plus 0.5. I'm also moving the current length to 5.2 so the expected value isn't the round 5.5, which is probably less likely to match some other distance in the scene by chance.

The torque that keeps a tight rope's target turning has two faults. It builds `worldToBody` from the blocker's own `transform.rotation` rather than the target rigidbody's, so the inertia tensor is applied in the wrong frame whenever the two differ. It also divides the desired angular velocity by `Time.deltaTime` and adds the full torque on every call. The turn therefore grows or shrinks with the render rate. The fix takes the target's rotation, divides by the fixed step, and scales the applied torque by deltaTime over fixedDeltaTime. That way several short frames add up to what one fixed step would give. I'd rather keep the existing AddTorque structure than move the logic into FixedUpdate. That would be a larger reshuffle of code that other behaviour probably depends on.

The test for this has to separate the two faults. I rotate the target 90° about y, so its own z axis points along world x, and give it an inertia tensor of (1, 1, 4). The heavy axis then lines up with the axis the rope turns about, which is world x. Using the wrong rotation would pick up an inertia of 1 and produce an angular velocity off by a factor of four. I place the player so the projectile and player are 45° apart as seen from the target, which gives an expected value of π. After one step the angular velocity should match that to three places. I then reset the velocity and rotation and take two steps of 0.01. The result should land in a narrow band around the same value. It can't be exact, because the target rotates slightly between the two sub-steps.

For the mine cart, `StickToSurface` sets `mineCartSphereTarget` when a shot lands on an animated target. It does not set `previousLowerSwingRBPosition`, so the first `velocityOfPivot` is computed against a stale previous position and comes out large even for a cart that never moves. Seeding the previous position with the cart's current position when the shot sticks removes that jump. While I'm there, the hit-point branch sets `foundhitpoint` to false when the raycast succeeds, which looks inverted, so it should become true.

This test needs a full level with a player, two projectiles and the stick helper. So the class moves from `SceneTest` to `LevelTest`, which probably provides `level`, `Stick` and the key taps. The test attaches `MakePlayerRBSwing` to the left blocker object and builds a cart parented under its own parent. The cart gets a side collider on layer 20 tagged "Green". After stepping, tapping escape and sticking, the test checks four things: the left stuck-to-mine-cart flag is set, the swing's cart reference is that same object, the pivot speed stays below 0.01 after one more step, and the host logged no errors.

I still need to confirm that the remaining tests in this class run the same under `LevelTest`. Its setup probably differs from `SceneTest`, and the statics the fixture sets may interact with the level it builds.